CompactPath is supposed to shorten a file path with an ellipsis so it fits a given pixel width in a control's font. In practice it never hands back the shortened text. Callers get an empty string even though the native call succeeds. Any label or menu that shows a compacted path ends up blank. It should return the shortened path whenever the call succeeds.

CompactPath copies the path into a new string and passes it to shlwapi's PathCompactPath as an LPTStr string. It then looks for a null in that string to cut off the shortened text. The marshaller hands the native side its own copy of an immutable managed string, and whatever PathCompactPath writes there never comes back. So str is still the original path, IndexOf('\0') returns -1, and hasMatched stays false. The method then takes its "no terminator found" path, which by its own summary means an empty result. Making another copy of the string, as the code already does, cannot help.

The usual fix for an in/out text buffer is a StringBuilder. I will change the P/Invoke parameter to StringBuilder and create it from the path with a capacity of MAX_PATH, which is the buffer size the API expects. The marshaller copies a StringBuilder back and stops at the null the API writes. Because of that, the manual IndexOf and Substring step goes away, and a true return can set hasMatched and read buffer.ToString() directly. I will start str at the path itself. The summary should now describe only the failure case. One edge case needs care: a path longer than MAX_PATH grows the builder past that capacity, and how the API treats such input is worth checking. The HDC release and Graphics disposal stay as they are. A test should check that a long path in a narrow width comes back shorter and contains an ellipsis, and that a path that already fits comes back unchanged rather than empty.